Editing an existing discounted price does not work. When the discounted price lists dialog saves a price whose values have changed, such as a new doctor fee percentage, the change never reaches the database. The same problem probably affects deleting a discounted price. Saving new prices already works, so users can create prices but cannot correct or remove them afterwards. Edited discounted prices should be written back: cost, VAT, doctor fee fields, notes, the disabled flag, the price list and the prestation. Deleting a price should remove the right row.

The discounted prices source has its own delete and update commands. The update text built by BuildDiscountedPricesUpdateText sets PrestationID, WebServiceID, PriceCardID, PackageID, DiscountGroupID, Price, Price1 to Price3, PackageQty, WindowsFormName and ColumnSortingKey, and its WHERE clause uses ID = @ID. The delete text also matches on ID = @ID. Those columns and that key belong to some other price table, not to discounted prices. A discounted price carries DiscountedPriceListID, Cost, VAT, DoctorFee, DoctorFeePercentage, DoctorFeeFixedCost, Notes and Disabled, and its key is DiscountedPriceID. So the update cannot store an edited doctor fee percentage, and it probably fails outright against this table. The delete keys on a column the table probably does not have.

The parameter collections have the same problem. CreateDiscountedPricesUpdate adds @WebserviceID, @PriceCardID, the @Price parameters, @PackageQty, @WindowsFormName, @ColumnSortingKey and @ID. All of them map to source columns that a discounted price row does not have. The names also start with @. As far as I can tell, the insert names its parameters without @, and DeleteDiscountedPrice and UpdateDiscountedPrice look parameters up by those bare names. With @ in front, those lookups would not find them. I will keep to the insert's convention and not rename the lookups. That keeps all three commands consistent, and I will note it in a comment next to the parameters.

The fix is to rewrite both commands for the real table. The delete becomes WHERE DiscountedPriceID = @DiscountedPriceID, with one Int parameter mapped to DiscountedPriceID. The update sets PrestationID, DiscountedPriceListID, Cost, VAT, DoctorFee, DoctorFeePercentage, DoctorFeeFixedCost, Notes and Disabled, and keys on DiscountedPriceID.

The types have to match the columns:
- the ids and DoctorFeePercentage are Int with size 4;
- the money-like values are Float with size 8, where the old code declared Float with size 4;
- Notes is NVarChar with size -1, so long notes are not cut;
- Disabled is Bit.

I could have generated these commands with a command builder or derived them from the insert. I prefer explicit text here because the surrounding code builds every command by hand, and the lookup methods depend on specific parameter names.

For edge cases, the WHERE clause has to match the key as it was loaded. A row with no DiscountedPriceID affects nothing. The old comments said a zero-row result raises DBConcurrencyException. I will only state that nothing is affected, because whether an exception follows depends on how the callers run the command, and that still needs a look. Null Notes, and a null DoctorFee or DoctorFeeFixedCost, probably rely on the same null conversion that GetNullableTypeFromDB handles on read. I should check that the write side sends DBNull and not a default value.

The test should follow the dialog's path end to end. The existing test saves a discounted price with a new prestation and reads back DoctorFeePercentage 30 and DoctorFeeFixedCost 5. I will extend it:
- set the percentage to 40;
- call SaveDiscountedPriceLists with an empty list of price lists and just that price;
- load the price again through LoadDiscountedPricesFromTask;
- assert that the single price now reports 40.

That confirms the update statement runs, finds the row by DiscountedPriceID, and writes the doctor fee percentage column. The test's name should also say that the price is edited after being read back.